The decoder no longer builds against the current Media Foundation bindings, because the message-type enum members it uses to begin streaming, start the stream and end streaming have different names now. The decoder should compile again and send the same streaming notifications to the transform as before.

The Decoder constructor sends begin-streaming and start-of-stream notifications through transform.ProcessMessage after PickOutput. Dispose sends an end-streaming notification, swallowing SharpGenException, before releasing the transform. Those calls reference TMessageType.NotifyBeginStreaming, NotifyStartOfStream and NotifyEndStreaming. The binding's TMessageType enum probably now exposes these members with a "Message" prefix, so the old names no longer resolve. The smallest fix is to switch to MessageNotifyBeginStreaming, MessageNotifyStartOfStream and MessageNotifyEndStreaming. Wrapping the enum or casting raw integers would hide the mapping and gain nothing.

Everything else stays as it is: the order of the messages, the parameter of 0, the catch-and-dispose in the constructor, and ignoring a failed EndStreaming in Dispose. Any other use of TMessageType in the project, such as drain or flush messages, probably needs the same rename, and I'll check for those. A test should build a Decoder, decode a sample and dispose it without exceptions. That confirms the renamed members still reach the transform in the same order.